The GUI code no longer compiles against the service interfaces, because several service methods now declare their result parameters as out instead of ref. The calling code must be brought in line so the solution builds again and the services' results still flow back to the callers.

Right now the order-entry code calls objService2.m_strGetSpecordercateBySP with ref this.m_objSpecateVo. The neighbouring call m_lngGetUserSetting already passes out objUserSetting. The service methods have moved their result parameters to out, and C# will not let a ref argument bind to an out parameter. So this call site, and similar ones in other files, no longer builds. Examples are m_lngSeachKS, m_lngGetExeTimeSetting, m_lngGetSubmitFormsEmpCanSee and m_lngGetAllMainForm. The fix is to switch the argument modifier to out at each call. Changing the interfaces back to ref would reverse the intended contract, so I won't do that.

With out, the callee must assign the value, so any value the caller set before the call is no longer read by the service. I should check that nothing depends on m_objSpecateVo being pre-filled. Other files also need alias usings to resolve MessageBox and Inf_clsDoctorAdviceSvc ambiguities. The main test is a clean build, plus confirming that the special order categories still load.